The scale driver's settings screen offers "None" as a choice for "Стоповые биты" (stop bits). Picking it gives a serial configuration the port cannot use, so the scale fails to connect. Only stop-bit values that actually work should be offered.

The settings parameter list builds the stop-bits choice from the StopBits enum names: None, One, OnePointFive and Two. In .NET's System.IO.Ports, assigning StopBits.None to a SerialPort is rejected with an exception, so offering it in the UI only invites a broken configuration. The fix is to drop None from the allowed values and keep One, OnePointFive and Two. I keep the string-based form and leave the neighbouring parameters alone. Parity.None stays, because it is a perfectly valid parity.

One edge case needs a look. If a saved configuration already holds "None", _stopbits.ToString() produces a current value that is no longer among the options. How Parameter handles that is unclear, and it probably calls for a fallback to One wherever settings are loaded. A test should check that the stop-bits options are exactly One, OnePointFive and Two.